The date/time reading code carries leftovers that do nothing: a local that is assigned but never read, and a placeholder assignment of the current time that the parsed reply always overwrites. This clutters the code and misleads readers, so remove the dead bits without changing behaviour.

In the method that queries ":SENS%d:SCAL:DATE?", `lastItem` gets `list[list.Length-1]` and is never used afterwards. `retValue = DateTime.Now` runs before the query, and the comment beside it says the value is always replaced by the parsed reply before it is returned. That makes it a dead store that suggests a fallback to local time that does not exist. The FastHall path has a similar unused `remoteOffset` built from `DateTime.Now`. I'll drop all three and their comment. The catch is definite assignment: with the early assignment gone, the compiler must still see `retValue` assigned on every path that reads it. I expect that holds, since the simulated branch throws `NotImplementedException`. If it doesn't, the build will tell me.

Behaviour stays the same. The padding of list entries 1 to 5, the regrouping into `datePart` and `timePart`, and the parse all remain. Indexing `list[list.Length-1]` could throw on an empty array, but `Split` never returns one, so removing that line changes no failure mode. A test feeding a canned reply and checking the parsed offset is enough to pin this down.